The rule for the outline pen (no pen when there is no border brush or the border width is zero, otherwise a pen with the brush, width and dash style) is copied into several pointer and gauge classes. The copies can drift apart. I want one shared rule so every outline is drawn the same way.

Today several classes each build their border pen from BorderBrush, BorderWidth and BorderDashStyle. Some do it inline in their render code and some in their own protected GetBorderPen. The copies agree now: they return null when the brush is null or the width is exactly zero. Otherwise they create a Pen and set its DashStyle. Any later fix would have to be made in every copy. I'm putting the rule in PointerBase as an internal static CreateBorderPen that takes the brush, width and dash style. It is static and takes plain values because the other primitive classes that keep their own GetBorderPen probably do not derive from PointerBase, so they can only call it statically. I'm also adding a protected GetBorderPen on PointerBase so that subclasses drawing inline can simply call it.

The check stays exactly zero, not less than or equal to zero, so behaviour does not change. A null dash style passes through just as it did before. The files I can't see still need a look for other inline copies. A test should pin down three cases: null when the brush is null, null when the width is zero, and otherwise a pen carrying the given brush, width and dash style.